The comments on the localization tests begin with internal tags such as "J177:" and "J178:". These tags mean nothing to a reader of the test file and make the comments noisier. I want each comment to read as a plain statement of what its test checks, with the tag gone.

In LocalizationTests, the comment above Localize_GivesTheTextOfTheChosenLanguage_AndAChangeIsAnnounced starts with "J177:". The comment above LocalizedLabel_ShowsTheTextOfItsKey_WithLineBreaks_AndFollowsTheLanguage starts with "J178:". Each comment then describes the behaviour, and that description is the part worth keeping. The tag looks like a tracking identifier, but nothing in the file explains what it refers to. A reader gets nothing from it, and it will go stale. I will drop the prefix and capitalise the first word so that each line stands as its own sentence.

This only touches comments. No test names, assertions or behaviour change, and there is nothing new to test. Other test files that the same effort touches probably carry similar "J" prefixes. They need the same treatment to stay consistent, so I'll search the project for that pattern rather than assume these two are the only cases.